The model code that unregisters IDs and references when a child element is replaced or removed is written inconsistently. Some classes cast the remover to an interface before calling Accept, while others use a nested visitor type. I want every call site to pass the remover to Accept in the same way, so the model builds cleanly and replacing a data-object child in edit mode still clears the old child's entries from the root's ID/reference map.

In this class, SetDiagCodedType, SetCompuMethod and SetPhysicalType each check whether an old child exists and the element is in edit mode. If so, they call Accept on the old child with a new IdRefMapRemover for GetRootElement(), cast to VIIdRefMapManipulator. Then they store the new value and call OnChanged. Other model classes do the same job through VOdxElementVisitor.IdRefMapRemover, and newer elements such as VCharAccCollection declare Accept(VOdxElementVisitor). So the remover is reached through two different paths. The explicit interface cast probably either no longer matches the Accept signature or sends the call to a different overload than the visitor dispatch. I drop the cast and pass the remover straight to Accept, the same way the other classes now do.

I could keep the cast and add an Accept overload that takes the interface. That would leave two dispatch routes to keep in sync, so I don't. The guard and the order stay as they are. The old child is visited while it is still attached, so its root is reachable. A null old child, or an element not in edit mode, skips removal. The same cast appears in the other setters, Remove and Clear, and those need the same edit. A test should build a small tree in edit mode and replace the compu method. It should then check that the old one's IDs are gone from the root map. Outside edit mode, the map should be left untouched.